The buffering code in BufferRecordData is harder to read than it should be. It keeps a local copy of the buffer length that is used only once, and its comments are split around that local. I want it tidied so the conversion call reads plainly, with behaviour unchanged.

Right now BufferRecordData copies m_Buffer.Length into a local bufferLength. Its only use is to work out the space left, bufferLength - m_BufferPosition, which is passed to dataConversion.ConvertVectorToServer. The comment about converting to the server data type sits between that local and the call, apart from the note that the caller sends the record before it would pass the buffer's 32025 bytes. I plan to read m_Buffer.Length directly in the call and drop the local. Nothing in this method changes m_Buffer between reading its length and calling the conversion, so the value passed is the same. The two comments go together above the call. I am not adding a new guard or changing how space is computed, because the comment says the caller is already responsible for staying under the limit.

The data rules stay as they are. The remaining space and the write offset are still m_Buffer.Length - m_BufferPosition and m_BufferPosition, and m_BufferPosition still advances by the converted length. Existing tests that fill the buffer for each ConnectionType, including a record that nearly fills the buffer, should pass unchanged. A test could also confirm that the position moves by exactly the returned length.